Passing -vqa on the command line is supposed to leave the console title untouched. Today it has no effect on this: the title is still changed because the option is checked before the arguments are read. The flag should work as users expect.

Right now, when options are not passed in directly, a fresh QuadatroOptions is built and VqaExecution is checked straight away to decide whether to change the console title. The existing comment admits the problem: that check runs before Parse, so whatever -vqa sets is never seen at that point. Parse only runs later, just before the interactive prompt. The fix is to call Parse(args, log) right after the instance is built and return 1 on failure, before the VqaExecution check. Then I drop the later Parse call so the args are not parsed twice.

The downside is that a failed parse now exits before any title change, not after. That seems fine. PromptForInteractiveInput still runs after parsing, so its order relative to Parse does not change. The path where options are passed in directly does not parse, and I leave it alone. A test should confirm that -vqa leaves the title as it is, that running without it still changes the title, and that bad args still return 1.